AllocationForm3 still declares `_codeEdit` and `_totalLabel` as WithEvents fields, though the form no longer seems to use those controls. The form's designer declarations should list only controls the form really has. Dead fields clutter the class and mislead anyone reading or editing the form.

AllocationForm3 declares many DevExpress controls as Friend WithEvents fields. `_codeEdit` (a TextEdit) and `_totalLabel` (a LabelControl) are among them. Alongside them are `_codeEditLabel`, the notes controls and the price and tax controls, which stay. The same kind of cleanup is happening in SettingsForm8, BatchSaveForm and DataImportForm, where long runs of unused WithEvents fields go. So for this form I only drop the two declarations. I don't rework the rest of the field list.

Before I delete them I still need to check some places. InitializeComponent might create, lay out or add these controls to a container. There might be Handles clauses bound to them, or code elsewhere in the form that reads them. If any of that exists, the build will break, and it has to be removed too. `_codeEditLabel` stays, even though its partner editor is gone. Whether it is still meaningful on the form needs a look. The test to pin this down is that the project compiles and the form opens without errors.